The QR printing tests decide whether something printed by watching the cups-pdf output folder. Any file that shows up there during the wait counts as the test's own. The CUPS is shared with other programs, so a PDF that someone else prints at the same moment can be taken as ours. The tests then read the wrong QR, or pass when nothing was printed. The tests should only ever pick up the PDF of the job they sent themselves. They should wait until that file is fully written, and not depend on a queue that someone had to set up by hand.

Right now NuevoPdf creates the PDF folder under HOME and takes a snapshot of its files. It runs the action, then polls every 200 ms for the first new file. When one appears it sleeps 500 ms and returns it. Nothing ties that file to our job. Another client of the shared CUPS printing to the same cups-pdf folder races with us, and the half-second sleep is only a guess that writing has finished. The "nothing printed" tests use the same helper with a 6-second timeout, so they break just as easily whenever someone else prints.

The better anchor is the job itself. I'll give these tests their own cups-pdf queue, Cola = "QR018". NuevoPdf creates it with lpadmin if lpstat -p finds nothing. Before and after the action I list jobs with lpstat -W all -o on that queue and take the new job id. cups-pdf names its output after the job number, so I look for a file ending in job_N.pdf. I return it only once lpstat -o shows the queue empty, which is a real completion signal, plus a short settle delay. Polling by job is more work than a folder diff, but nothing else can tell our output apart from anyone else's. CarpetaPdf can become private, and the folder may not exist yet, so I guard Directory.Exists. The lpadmin PPD path is probably install-specific and still needs a check.

The callers have to pass Cola instead of "PDF", both in DELFIN.INI and as the printer argument. The negative tests can no longer rely on a shared folder staying quiet. Non-PDF names such as Ticket.txt or an empty name go to the print system and fail on a queue that does not exist. So those tests should assert that the program output contains no "Exception", rather than that no PDF appeared.